The valve-state callback in the spiral settings screen splits each item's ClientHandle by its ServerHandle into two locals named temp1 and temp2. These are then used as feeder and blower indices in several bounds checks and array lookups. The names hide which value is which, so the lookups are easy to misread or swap when the code is edited. The related run-notify handler has the same problem: its names are unclear and one of them is actually misleading. The wanted outcome is names that say what each value means, with behaviour left unchanged.

Right now the callback computes ClientHandle / ServerHandle into temp1 and ClientHandle % ServerHandle into temp2. The comment above that code already says the quotient is the 1-based blower index and the remainder is the 1-based feeder index. So temp2 picks the entry in HostPipelineValves or AssistantPipelineValves, and temp1 picks the entry in that feeder's BlowerValves. A reader has to match each temp against the comment to see that the indexing is right. That is the whole problem: the logic is fine, but the names carry no meaning.

I'm renaming temp1 to blowerNo and temp2 to feederNo. I'm keeping the "No" suffix instead of something like blowerIndex because the values are 1-based, and the lookups still subtract one. Nothing else changes. The ServerHandle below 1000 split between main and auxiliary pipelines stays. The silent drop of out-of-range indices stays. The (bool) cast on item.Value stays. I'm not adding a helper to share the split between the two branches. That would change more than a rename should, and the branches differ only in which collection they touch.

The run-notify handler needs the same treatment. There, the quotient is stored in a variable called remainder and the remainder in xishu, which reads backwards. I'm renaming them to quotient and remainder, updating every comparison against j + 1 to use the new remainder, and removing the mention of xishu from its comment. Since nothing should behave differently, a test should pin down the example in the comment: ClientHandle 305 with ServerHandle 100 sets blower 3 of feeder 5. It should also check that a feeder or blower number of zero or past the end is ignored, and that in the run handler a remainder of j + 1 still selects bin j.